In fill-in-the-blank questions, tapping a blank does nothing today. Each blank gets an input box, but no keyboard ever opens, so a student has no way to type an answer and the question cannot be graded from real input. Tapping a blank should open the right keyboard (chemistry or not, per the question), show typed text live in that blank starting from whatever it already holds, and report back when input ends so answers can be submitted and checked.

TextAndGraphics builds one TopicInputBox per "[1#]…[/1#]" blank and stores its TEXDraw in tEXDraws. It carries keyboardType and inputEndAction, but its own comments say the question view sets them and they are not read or called here. Nothing listens for taps on the boxes, so the keyboard is never reached. Since TextAndGraphics creates the boxes, it is the natural place to hook them up. Pushing that job up to the question view would mean it has to find the boxes again after the fact.

My plan is to add a Button onClick listener to each input box as it is made. The listener pops up HorTypewritingPanel, calls InitReset with keyboardType, and points changeTextAction at that box's TEXDraw text. It wraps inputEndAction with a null check and seeds the panel through OnKeyboardInit with the blank's current text, so reopening a blank continues editing it. The lambda has to capture a per-iteration local TEXDraw, not an index into tEXDraws, so each box writes to its own blank. The doc comments for keyboardType and inputEndAction then need updating to say they are used here.

For tests, TopicTests should load a two-blank question, type 3 and 5 through the keyboard, confirm each, and expect CheckTheAnswersBackAction(1) on submit. Because the keyboard now sits on a real input path, I also want KeyboardTests to pin down more. Pressing btnCapitalization before the letters should yield "B" in the confirmed text. The substance test should open the list with btnMaterialList1, which probably leads straight to MaterialPanelList1 and so matches the H₂O entry clicked next.